The audio effect's per-sample phase increment lives in a field named `x`, which says nothing about what it holds. Readers have to lean on nearby comments to follow the modulation math. Give it a descriptive name so the effect is easier to read and maintain, with no change in behaviour.

In this effect, `UpdateParameters` computes 2π times `frequency.Value` divided by `sampleRate` and stores the result in `x`. `ProcessSample` then adds `x` to `t` on every sample and wraps the sum modulo π. The field is the phase advance per sample, and the comment above the assignment already calls it a "phase step". Only the bare name `x` hides that. I'm renaming it to `phaseStep` to match that wording. I'm leaving the comment as it is, because it now reads in line with the field name.

This is a pure rename of a private field, so the arithmetic, the wrap at π and the float casts all stay the same. Being private, the field probably has no references outside this class, but I'll let the compiler confirm that. No new test is needed. Any existing output test for this effect should still pass unchanged, which shows the rename preserved behaviour.